The Ticker horizontal scroller shows nothing when items are added to it unless each caller remembers to set its inner stack as Content first. That is an easy trap and leaves blank tickers. The ticker should show its children as soon as it is constructed, with no extra setup.

Today the Ticker constructor builds IntContent, a horizontal StackLayout set to StartAndExpand, and sets the ScrollView orientation to horizontal. It never assigns that stack to Content. The class comment even warns that IntContent must be set as Content before items show. addChild probably puts views into IntContent, so until a caller makes the assignment, those views sit in a stack that is not in the visual tree. I could keep documenting the requirement. It is cleaner for the constructor to set Content = IntContent right after configuring the stack, and to update the summary so it says IntContent is the Content.

Callers that already assign Content themselves should still need a look. Reassigning the same stack is probably harmless, but any caller that sets a different Content would hide IntContent again. A test should build a Ticker, add a child through addChild without touching Content, and check that Content is the stack and holds the child.